The kill-feed test enters the match first and only afterwards loads its hero and player configs by hand, as the configs scene object would. So the match never starts with that content the way the real program does. The test should supply its configs before entering, so the start loads them and registers their prefabs as it would in a real run.

Right now the kill-feed test calls MatchWorld.Enter() and then MatchWorld.Configs(hero, player), which builds a GameConfigsContainer after the fact and returns a ConfigsContainer. The match scene therefore comes up without the hero and player configs, and their network prefabs are not among the network manager's spawnable prefabs when the game starts. Enter now takes the content as params and puts it into the start's GameConfigs before Program.Run. It adds each object config's prefab to CustomNetworkManager.spawnPrefabs once the profile loads, and clears GameConfigs in a finally block. Configs goes away, so every test that used it has to change the same way.

In this test I build both object configs and set their GameObjectType first. Then I call Enter(hero, player) and read the loaded container from Core.SharedSingletons.ConfigsContainer, which probably holds what the start loaded. The config numbers and the kill feed's killer and victim text should come out the same as before, and that is what the test still checks.